Checking whether a linetype is loaded looks at the wrong drawing when the target database is not the current one. The linetype may then not be loaded into the target, or `isFreshLoaded` may be wrong. The check should look at the database being worked on.

`CheckLineTypeLoaded` receives `acCurDb` and loads the linetype file into it with `LoadLineTypeFile`. Yet both the check before the load and the check after it call `HasLineTypeLoaded(sLineTypName)` with only the name, so they probably read the working or active document's linetype table. On a side database or a non-active drawing, the answer comes from another drawing. The code may skip a load that is needed, or report a failure after a load that worked. I will make `HasLineTypeLoaded` take the database and a transaction. Each check will run inside its own `StartOpenCloseTransaction` on `acCurDb`. An open-close transaction does not join the top transaction stack, and it does not need a document to be active. It also sees the record that `LoadLineTypeFile` has just created.

Every other caller of `HasLineTypeLoaded` still needs a look, and each must be changed to pass its own database. A test should load into a side database that lacks the linetype while the active drawing already has it. The test should then check that the linetype ends up in the side database, that the result is true, and that `isFreshLoaded` is true.